Every report builds its Word document through the docx helper factory, but each one calls it by a different name for the same two steps: create the helper, then set up the document. This makes the report code hard to read and keep consistent. Reports should share one creation call and one setup call.

In this report, the activities-by-single-responsible one, I create the helper with `GetNewDocxHelper` and then call `SetDocxHeaderFooter(docx, true)`. This comes after setting `CaseFileName`, `SubTitle` and a 7pt base font. Other reports use `Create`, `NewDocxHelper`, `GetWritingContext` or `CreateDocument` for creation. For setup they use `OpenDocument`, `SetDefaultMargins`, `ApplyReportStyles`, `SetHeaderFooterLandscape` and more. The names differ, but every call site has the same shape, so these are probably aliases. Some names, such as `SetHeaderFooterLandscape` and `WriteCertifiedSign`, hint at different behaviour. I need to check each one in the factory before I fold it into the single pair.

I am settling on `CreateDocxHelper` and `InitializeDocument(helper, flag)`, and I keep the boolean each report already passes. One report calls setup with no flag, so `InitializeDocument` needs a default or an overload for that case. The order of calls in this file stays as it is. The old factory members go, or at least stop being used, and every report has to switch over together. A test should generate this report and check that the header, footer, subtitle and 7pt font come out exactly as before.